The two readers for chart-extension dimension elements (one building OO.Level entries, the other OO.DimensionLevelModel entries) each carry an identical loop over the element's children to pick up the formula (f), the name formula (nf) and the cached-value levels (lvl). Any fix to how a dimension is read has to be made twice and can drift. The parsing should live in one place, and both readers should keep producing exactly the same results as they do now.

Right now each dimension reader sets Type if it is present and then walks Children(reader) itself. For "f" it stores ReadFormula into dimension.e. For "nf" it stores it into dimension.f. For each "lvl" it adds one level object to dimension.g and calls Skip, because the cached values are not kept and the series read them from their cells again. The only difference between the two readers is which level type gets added: OO.Level in the first, OO.DimensionLevelModel in the second. Everything else is copied.

I'll move the child walk into a private static helper. It returns the formula and the name formula as out parameters and returns the number of lvl children. Each caller then adds that many levels of its own type. I could have passed in a factory delegate or made the helper generic over the level type. Counting the levels is simpler, and it works because the level objects hold nothing read from the XML. Both callers pass out dimension.e and out dimension.f straight through, so those need to be fields and not properties, which should be checked.

One small change in behaviour: the out parameters start as null, so e and f are always assigned, even when no f or nf child appears. They are probably null already in a new instance, so this should not matter. If there are repeated f elements, the last one still wins. The explanatory comment moves into the helper's summary. A test should read a dimension with f, nf and several lvl children through both readers, then check both formulas and the level count. It should also cover a dimension with no children.